Dual-fuel engines have no way to be recognised when misfiring excitation is set up. For them, misfiring should follow the fuel tuning chosen per operating mode. Today that tuning cannot be taken into account, so dual-fuel misfiring analyses may not reflect the engine's tuning.

The helper file already has small static predicates such as IsIceClass and the speed-signal reference mass check. Nothing there tells whether a DieselEngine is dual-fuel in the sense that matters for misfiring. The operating-mode-dependent properties are gaining a TuningModeSetting, which is null for other engines. So "dual-fuel" can be defined as the case where at least one operating mode carries a non-null tuning setting, instead of adding a separate engine flag that would have to be kept in step with the modes. I place the predicate beside the other static helpers.

Edge cases: OperatingModeDependentPropertieses may be null, which must give false rather than throw. An empty list also gives false. The engine argument itself is not null-checked, unlike IsIceClass with its propeller, so callers must pass a real engine. Callers in the excitation setup still need a look. A test should pin down four cases: null list, empty list, all settings null, and one set.